If a window is closed while maximized or minimized, the stored size and position for the next open are wrong. It reopens full-screen-sized, or somewhere odd after being minimized. Each window should remember its last normal (restored) size and location, whatever state it was in when closed.

Right now StatsModule_FormClosing writes this.Bounds to SMBounds and Location to SMLocation, along with StartPosition, and then saves the settings. When the form is maximized, Bounds is the maximized rectangle. When it is minimized, both Bounds and Location hold the minimized placeholder values, not the window the user actually arranged. The next open reads those values back, so the window comes up with the wrong size or position. WinForms keeps the normal-state rectangle in RestoreBounds. So when WindowState is not Normal, I take RestoreBounds for the bounds and RestoreBounds.Location for the location. In Normal state I keep using Bounds and Location, as today.

A different option would be to also save and restore WindowState. That changes behavior and needs a new setting, so I'm not doing it. Other forms use the same save pattern: the CM, CD, TM, RM, SM_SD, SM_SD4, CM_NP, CM_CP and IDMV settings. They need the same fix so all windows behave alike. A test should close the form while maximized and while minimized, then check that the saved bounds equal the restored rectangle.